The sentence activities (Missing Words, Scrambled Sentences, Stripped Sentences and probably others) each carry their own copy of the same machinery: the ValueSets collection, the generate and after-open sequence, the loops that rebuild Items from ValueSets, column-width fitting, XML reading and writing, and cloning. Only the exercise type and the formatting pass really differ. The copies drift, and every fix has to be made several times. Each activity should keep only what is particular to it, while saved files, generation and layout behave exactly as before.

MissingWords today inherits SentenceActivity and owns a TCollection of MissingWordsValueSet exposed as ValueSets. ExerciseSetGenerate calls GenerateNewData, CreateExercises and CreateStructure, then the base. SetupAfterOpen rebuilds exercises from the value sets read from the file and refreshes. Refresh calls RefreshStructure. CreateExercises clears Items and builds one MissingWordsExercise per value set with its ExerciseIndex. AdjustQuestionsToFitColumnWidth passes columnWidth minus 4 to each exercise. WriteElement, WriteOptions, ReadElement and ReadOptions handle the "General" properties and the "ValueSets" element. Clone deep-copies the collection. ScrambledSentences and StrippedSentences have almost the same code with a different value set type.

The duplication exists because there is no shared base that knows the value-set type. I am adding a generic abstract class, SentenceExerciseActivity(Of TValueSet), constrained to IWriteRead and ICloneable so that the collection can be serialized and cloned. It holds ValueSets and the generate, open and refresh sequences. CreateExercises calls a MustOverride CreateExercise(valueSet), and RefreshStructure is MustOverride, because only these two differ between activities. I considered pushing ValueSets down into SentenceActivity, but not every sentence activity may use value sets, and a non-generic collection would lose typing. The generic middle layer keeps both.

MissingWords then only overrides CreateExercise, which returns a new MissingWordsExercise, and RefreshStructure, which keeps its loop over MissingWordsExercise to apply font, colors and ShowMissingWords, number the exercise and calculate dimensions. ExerciseIndex is still set by the shared loop. The width fitting now loops over ActivityItem rather than MissingWordsExercise, so RecalculateDimensions has to be available on ActivityItem, and I still need to confirm that it is. The System.Xml and XPath imports leave this file. ComponentModel and the SmartPropertyGrid import stay because the Increment and ShowMissingWords grid properties remain here.

For XML, the base WriteElement writes the start element, the General properties, then a WriteData hook, then the base content. The ReadElement side has to mirror that and read "ValueSets" with the concrete element name "Sentences.MissingWordsValueSet". That name is specific to each activity, so the base must get it from the subclass, probably through a hook or a name built from the value-set type. I need to check that MissingWords still passes this exact name, or older files will not load. The order of General, then ValueSets, then the base content must also stay the same so that files stay byte-compatible. Clone must still replace _valueSets with a cloned collection. Because the field is now private in the base, the base has to do that, probably in its Clone or in a CloneBase override.

ScrambledSentences and StrippedSentences share answer-line options as well, so they go under a further SentenceAnswerLinesActivity(Of T) layer that holds AnswerLineSpacing, AdditionalAnswerLines, their grid entries and HasAnswerLines. StrippedSentences keeps a ChangeSentence hook that Spelling Hunt builds on. Those classes need the same scrutiny for their element names.

Tests should save a MissingWords worksheet and compare the XML with the output from before the refactor, then reopen it and check that Items matches ValueSets in count and index. They should also check that a clone's ValueSets is a separate collection, and that regeneration and column fitting give the same dimensions as before.